When a merge compares texts that together contain more than 65535 distinct lines, the line-to-character encoding wraps around. Unrelated lines then share a character, so the diff treats them as equal and produces wrong merge results. Large inputs should diff correctly without index overflow.

The lines-to-chars routine splits the text at each '\n' using JavaSubstring, which takes start and end indices. It looks up each line in lineHash. A new line is appended to lineArray and its index is stored. The index is then cast to char and appended to unicodes. Once lineArray grows past char.MaxValue the cast wraps. An earlier line's character gets reused, and the diff silently matches lines that differ. Allowing a bigger encoding is not an option because the char-based diff expects one char per line.

I'll follow the usual diff-match-patch approach. When a line is new and lineArray.Count is at or above char.MaxValue - 2, I take the whole rest of the text as one line, set lineEnd to text.Length, and end the loop. The margin leaves one char for each of the up to three texts an instance can encode, so every caller can still add its final catch-all line. Lines already in lineHash keep their existing index even near the limit. The comment about wrapping needs updating.

A test should build inputs whose distinct-line count exceeds the limit. It should check that no index wraps, that the chars decode back to the original texts, and that the diff stays correct. It should cover more than one text, probably both sides of a two-way diff.